Several places in the solution carry explicit casts that add nothing: casting null arguments to their parameter types, casting values to the type they already have. They clutter the code and trigger analyzer warnings. I want them gone without any change in behaviour.

The search filter in the navigation dock control calls TreeHelper.CheckNodeVisibleBySearch and passes `(ViewProperties)null` and `(List<Node>)null` for two of its parameters. Those casts only help if another overload would make a bare null ambiguous. I expect there is just one matching overload, so plain null binds to the same method and the node's visibility comes out the same. I still need to confirm that no overload taking other reference types exists, because if one does, removing the casts becomes a compile error or a silent rebinding. The same cleanup applies to similar spots: `(Node)e.Cell.Parent` in the RDP plug-in, and the `(String)` casts around SubItems[i].Text and bItem.Text in the toolbar sort.

I am not touching the logic itself. The arguments, the order, and the false flags stay the same. There is nothing new for a test to catch. A build with no new warnings or errors, plus a quick check that quick-search still filters the nav tree, is enough to show nothing changed.